The share reward is marked claimed by storing only the day-of-year number. The same day number in a later year then reads as already claimed, so a player who shares on that date a year on gets no reward. The reward should be blocked again only on the same calendar day.

Today SetShareState writes NowTime.DayOfYear as a string under key_ShareAward, and GetShareState compares the current DayOfYear to the stored string. A stored "45" matches the 45th day of any year. The fix is to store the full date and compare it with the same "yyyy-MM-dd" format. That is the form ConfigControl's Today property produces for the free-ball day, so both daily checks key on the calendar date. I keep comparing strings rather than parsing a DateTime back, because inequality of the formatted date is all the check needs.

For edge cases, an empty value from a first run still never equals a date, so the reward shows as available. An old install that holds a bare number like "45" will also never match a formatted date, so those players simply see the reward as available once, which is harmless. A test should pin down three things: the same date reads as claimed, the next day reads as available, and the same day-of-year in the following year reads as available.